When the network drops, callers elsewhere in the client need a single shared place to start a reconnect. Two cases matter: reconnecting in the background while the AMS window is showing, and letting the core reconnect while it is hidden. Today the connection/registration handler offers neither a shared instance nor any reconnect entry point.

Right now NetConnectAndRegisterHandler has only a public parameterless constructor and static callbacks such as RegstrationStageChanged. It offers no instance that other code can share and nothing to trigger a reconnect. I want a lazily created static instance behind an accessor, which matches how the project already reaches managers through Common.GetRegistrationManagerInstance(). I'm not making it a strict singleton: the public constructor stays, so existing callers don't break. The lazy check is not thread-safe. It should be fine if callers stay on the UI thread, which NetEvnetManager's design suggests, but that still needs a look.

I'm adding two entry points, AMSReConnectStart for when the AMS window is visible and CoreReConnectStart for when it is hidden. For now both just call ReConnect() on the registration manager. Keeping them separate lets the two paths grow apart later without touching callers. A test should check that repeated calls to the accessor return the same object, and that both methods reach RegistrationManager.ReConnect.